Reading from the serial link misbehaves: a single waiting byte is never picked up, the returned count takes in bytes past the end-of-transmission marker, and a frame whose EOT follows an escaped ENQ pair is not seen as ended. Reads should count exactly up to the frame's real end.

The read loop sleeps, checks `handle.BytesToRead`, and reads only when `last > 1`, so one lone byte sits unread. The idle check uses `last <= 1`, so a poll with one waiting byte counts as "nothing read" and bumps `seq` toward giving up. When it finds an EOT (0x04) not preceded by ENQ (0x05), it returns `count + total`, the whole chunk, even though the frame ends at index `i`. The escape tracking sets `tmp = buffer[i]` on every byte, so in 0x05 0x05 0x04 the second ENQ, which is only escaped data, still looks like an escape and hides the EOT.

I'll read whenever `last > 0`, treat only `last == 0` as idle, return `i + 1 + total` so the count stops at the EOT, and clear `tmp` after an escaped byte so it escapes nothing. A test should echo one byte and expect 1, then send 0x0F 0x05 0x05 0x04 0x0F and expect 4.